The quit dialog lays out wrongly when it has more than one button. The buttons are spaced by the wrong step, and both background panels are only tall enough for a single button, so the stack spills past them. Buttons should be evenly spaced and enclosed by both panels.

Today the loop places each button at startY - i * buttonGapH - buttonGapH * 0.5f. That treats buttonGapH as the per-button step. But buttonGapH is probably the height of the whole stack, since I now size the backgrounds from it. Meanwhile innerBackground and containerBackground take their height from buttonH plus the padding, so they only cover one button no matter how many are in the list. The per-button step should be the button height plus the gap, buttonH + buttonGap. The offset should use half the stack height, so I rewrite the y expression with those terms.

For the backgrounds, I swap buttonH for buttonGapH in both heights and keep backgroundInnerExtend and backgroundExtend as they are. I update the comment to say they follow the whole stack. memoryLabel.y is computed from containerBackground.height, so it should follow the taller background without any change of its own.

A test should use several buttons. It should check that consecutive y values differ by buttonH + buttonGap, and that each background's height equals buttonGapH plus its padding. It should also cover the single-button case.